The HDMI matrix module's power feedback code has redundant nested casts, such as a value cast to ushort twice before being assigned to POWER_ON_FB or POWER_OFF_FB. This makes the code noisy and harder to read and review. It should read cleanly with the same behaviour.

In the branch where DATA contains "power on" or "power : on", POWER_ON_FB is set to 1 through a double (ushort) cast, while POWER_OFF_FB is set to 0 through a single cast. The mirrored branch does the same thing in reverse, with a doubled cast on POWER_OFF_FB. Casting the literal 1 to ushort twice gives the same value as casting it once. The nesting adds nothing, and it makes the two assignments in each branch look different when they are really the same form. I am removing the inner cast so every feedback assignment reads (ushort) ( value ). I am leaving the rest of the generated style and the SourceCodeLine markers alone.

The same clutter appears in other files. One switch on OUTPUT_ID casts to int twice and should become a single (int) cast. That also cannot change behaviour. The Find conditions are not part of this cleanup. A check only needs to confirm that the feedback still goes on and off the same way for the same input strings.